The access rule clause update method is hard to follow and risky to change. Its locals carry numeric suffixes that say nothing about what they hold. AccessorRoleID3 is the incoming role and AccessorRoleID2 is the stored one. EntityTypeID3 is new and EntityTypeID4 is stored. AssmblyTypID2 is really a container id. XmlPrirvID holds a privilege name. Anyone reviewing the revoke and reapply logic has to trace every variable back to its source. I want the names to say plainly whether each value comes from the input or from the stored clause, and what it is. Behaviour must stay exactly the same.

The update method compares two XML documents. XmlDoc1 is the caller's input, and XmlDoc is loaded from the stored clause by calling this.Read with the clause id. The method compares the stored accessor role, object type and privilege name with the incoming ones. It revokes authorizations by clause when the role or object type differs. For a role accessor, it reapplies authorizations per assembly CONTAINERID when a revoke ran, and it rewrites privileges when the name changed. The logic is fine. What goes wrong is reading it.

The suffixes follow no pattern. For the role, 3 is new and 2 is stored. For the object type, 3 is new and 4 is stored. OutputXML3 is the stored clause XML and OutputXML4 is the assembly list. PrivNm2 is the stored privilege while PrivNm is the input one. A reader checking a comparison such as AccessorRoleID3 != AccessorRoleID2 cannot tell the direction without scrolling back to where each was assigned. Getting that direction wrong is exactly how a future edit would break the revoke and reapply flow.

I'll do a pure rename and leave the control flow alone. Stored values get a Stored prefix: StoredAccessorRoleID, StoredEntityTypeID, StoredPrivNm and StoredClauseXML. Input values get a New prefix: NewAccessorRoleID, NewEntityTypeID and XmlNewPrivNm. The rest are named for what they hold: ClauseID, AssemblyListXML, and ContainerID, since it is parsed from the CONTAINERID node. I'll keep PrivNm, OutputXML and RoletypeID as they are, because they are already unambiguous enough. I considered pulling the revoke and reapply blocks into helpers, but that would change the shape of the early returns and the bRollBack handling and mix a behavioural risk into what should be a mechanical edit. That can come later, once the names make it reviewable.

I need to check a few things. The new names must not collide with another local, parameter or field in scope. ClauseID and ContainerID are generic enough that the class might already have a field or property with that name, and a local would silently shadow it. I'll search the class before settling on them. Several comments mention the old identifiers by name, for example the note that the accessor role stays 0 for EVERYONE and the one about the privilege name taken from the stored clause. Those comments must be updated at the same time so they don't point at names that no longer exist.

Every use has to move together. That covers the assignments from Convert.ToUInt64, the Read and GetAccessorIDList ref arguments, the RevokeAuthorizationByClause and ApplyAuthorizationByClause calls, UpdateClauseforPrivilege, and the null-or-empty checks on both XML strings. A missed one would either fail to compile or, worse, bind to a same-named field. So I'll make sure no old suffixed name is left anywhere in the method.

Because nothing is meant to change, the tests should cover the existing paths unchanged. A role change from one id to another should revoke once and then reapply for the new role. The same role with a changed object type should revoke once and reapply using the new type. A stored EVERYONE accessor should skip the role revoke. An empty assembly list should fail with "Clause Update:ObjectID not found". A changed privilege name should trigger the privilege rewrite, and an unchanged one should not.